Releasing a mount that has no ReleaseMountsPet_JY refund row has no test coverage, so this path could break without anyone noticing. The player should see that the release grants no Spirit Stones. After both confirmations and the bank password, the mount should actually be released and disappear from the list. I want this behaviour pinned down so a blind player is never left stuck or misinformed on this path.

The existing test suite drives scripted key presses through GameRun.Run and checks what gets spoken and which requests go out. Nothing yet exercises a mount with no refund entry. I don't want to build a new scenario from scratch. I'll reuse the Horse job and lay a HorseRelease replies overlay on top of it with GameRun.LayOver, so the only mount is a Green Ox that has no ReleaseMountsPet_JY row. This keeps the fixture small, and its differences from the normal Horse data are explicit. I can't yet say whether the release code handles a missing row. It probably does, since this work adds only a test and touches no other code file, but the test will show it either way.

The key script has to reach the mount list from the support menu and choose Release. It then accepts the "no Spirit Stones" prompt and the final "cannot be recovered" confirmation, types the bank password, and confirms, with waits so the replies can arrive. The test should check both prompt texts word for word, including the "1 Star Lv.2" description. It should check that exactly one 2904 request goes out and that it carries HorseUUID "horse-1". It should also check that "Release successfully" is spoken and that the list then reads "Mount List, Empty". Requiring exactly one request also guards against a double send.